The California partnership Schedule M-1 screen leaks form resources. Several modal windows are opened and then never released: the confirmation prompts, the scratch-pad, the override dialog, the help window and the error-report dialog. The help lookup also misbehaves when the focused control has a name but no tag. And when loading the screen fails, the screen disposes itself but then keeps applying override styling to its now-disposed fields. I want the dialogs cleaned up once they close, help to fall back correctly for untagged controls, and a failed load to stop cleanly.

Throughout this form, modal dialogs are created with new, shown with ShowDialog, and then abandoned. This covers the talsaNorNew confirmations in the delete paths, the scratch-pad ScPad, frmZALDATIAOverride, frmHelpShow, and the draveLia error report in both the load and save catch blocks. A form shown modally is not disposed when it closes; it is only hidden. Each of these therefore keeps its window handle and controls alive until finalization. On a screen users open and close repeatedly, that adds up.

The fix is to call Dispose on each dialog right after ShowDialog returns, or, for the scratch-pad, at the end of the block that uses it. I considered wrapping each one in a using statement, which is more idiomatic. But the results are read through globals such as BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, not through properties on the dialog. Nothing touches the dialog after ShowDialog, so disposing it immediately is safe and keeps the edit small. For ScPad I need to make sure the disposal sits after CalculateRefundMeter and LoadStoredValues, inside the same block where the form was created. The other dialogs, frmOv1 in particular, are probably used the same way elsewhere in the project, and those call sites may need the same treatment later.

In the help lookup, which appears twice (once in showHelpOnIndex and once in the related help handler), the branch that takes the index tag from ActiveControl only checks that the control's Name is non-empty. A named control with no Tag makes Convert.ToString return an empty string. The lookup then searches with an empty index instead of falling through to the other branch, which probably uses the parent's Tag. Requiring both a non-empty name and a non-null Tag sends untagged controls to the fallback. Both copies must change together, because the comment explicitly says they have to agree.

The load failure path has a real ordering bug. The catch block shows the error report and calls this.Dispose(). Execution then falls out of the try/catch into the seven BraneNo.changeApprIfOverride calls, which touch text boxes on a form that has just been disposed. Returning right after this.Dispose() stops that. The override styling only makes sense when the data actually loaded, so skipping it on failure is correct. The existing comment says the styling runs even when loading failed, so I'll update it to say the opposite.

For edge cases: the save path sets blnErrFlag after showing the report. Disposing sendrpt before that line doesn't affect the flag. Disposing fWarnD before checking gblnWarningConfirmInd is fine, because the dialog presumably sets the global before it closes. That assumption is worth a quick check in talsaNorNew. The outer condition in the help code, comparing Convert.ToString results to null, is effectively always true, and I'm leaving it alone.

For tests, I want two help cases. A focused control that is named but untagged should resolve help through the fallback path, and a named, tagged control should still use its own tag. A forced load failure should show the error report and leave the form disposed, with no exception from the override styling calls afterward. Opening and closing the confirmation, override and help dialogs repeatedly should not grow the process's handle count.